The master-data service client raises its Completed events in too many hand-copied ways. Every asynchronous starter repeats the same try/catch around its service call, and each operation has its own near-identical method that posts its handler to the UI dispatcher. At least one place tries to invoke a public Completed event directly from outside the class, which probably does not build. Completion should go through one path for all operations. Subscribers must see the same behaviour as before: the result or the error, cancelled always false, their userState returned, and the event raised on the UI thread.

In this partial of MastersSrvClient, each dispatcher-style operation has its own private raise method: OnCheckBankDetailsCompleted, OnGetBranchDetailsCompleted, OnsaveBranchDetailsCompleted, OnStopCheckCompleted and sixteen more. Each one calls System.Windows.Application.Current.Dispatcher.BeginInvoke with a lambda that invokes the matching handler field from MastersSrvClient.cs, for example getBranchDetailsCompletedHandler, if it is not null. The starters in the Async file call these methods from an inline delegate. That delegate calls the synchronous method, wraps the return value in a one-element results array with a null error and cancelled set to false, and on any exception passes null results together with the exception. The older OnXxxOperationCompleted(object state) methods follow a different pattern and are not touched.

The problem is the duplication. Every operation carries the same try/catch and the same dispatch line, copied by hand, and a copying slip is easy to miss. The nested class that finishes PrintAutoDISClient also shows a second problem. It tests and invokes the public PrintAutoDISClientCompleted event from outside the class. An event declared with add and remove accessors, like SaveClosingRatesForBillsCompleted here, cannot be invoked that way, so that call probably does not compile. It has to go through printAutoDISClientCompletedHandler, the handler field.

The file header already describes the single route I want: MastersSrvClient.20.cs names the event to raise, and the raiser looks up the handler field, or the field-like event's own field, by that name and raises it on the UI thread. Each starter in the Async file becomes a one-line hand-off to a small call object, such as GetBranchDetailsCall or saveBranchDetailsCall, carrying the client, the arguments and userState. Its Run method probably calls the service and reports through that raiser. After that the per-operation raise methods have no callers, so I delete them all rather than leave dead copies. I could instead keep them and only shorten the starters, but then there would be two routes for every event. I also don't want a generic method that takes a delegate to the handler field, because the name-based raiser already exists. I also update the header comment so it describes what is left.

The lookup by name has a few traps. Casing differs between operations: saveBranchDetails starts with a lowercase letter, while its handler field is saveBranchDetailsCompletedHandler, so the lookup must not assume a capitalised operation name. The old raise methods read the handler inside the dispatched lambda, not when BeginInvoke was called. A subscriber added between the post and the run still got the result, and I should keep that ordering if I can. The error path must keep null results, so handlers that read Result without checking Error fail the same way as before. GetBranchDetails returns object, and its handlers still cast it themselves.

Before deleting anything, I search the whole project for each removed name. I also check that every starter in the Async file now uses a call object, and that nothing outside the client refers to these private methods. All the nested completion classes must use the handler field, not the event.

Tests should cover both paths for an operation like GetBranchDetailsAsync. On success, the Completed event fires exactly once, on the dispatcher thread, with the result, a null Error, Cancelled false and the same userState object. On a thrown fault, Error is set and the result is unavailable. Another test should check that a lowercase-named operation such as saveBranchDetailsAsync still reaches its subscribers, and that raising with no subscribers does nothing.